The "click" and "point" commands each repeat the same inline rule for picking which same-named active object to act on: the Nth when a single number is given, otherwise the first. The copies could drift apart as more commands need this. The wanted outcome is one shared, documented rule, with command behaviour unchanged.

Today the command switch splits the third word into `numbers`. For "click", two numbers mean a touch at coordinates. Otherwise "click" and "point" each repeat the expression `numbers.Length == 1 ? int.Parse(numbers[0]) : 1` to choose which same-named object, counted from 1, to act on. `Missing` already speaks of "fewer than n active objects", so the index is clearly 1-based. I plan to pull that expression into a small static helper beside `Missing` and `Number`, with a comment saying it counts from 1 and defaults to the first. A local variable computed before the switch would run `int.Parse` on the third word of every command, such as the one-word text of a "type", and could throw. The helper only runs when it is needed.

Behaviour stays the same. With zero numbers, or with more than one number on "point", the result is 1. A non-integer such as "2.5" still throws from `int.Parse`, as it does now, and I am not changing that here. Other commands added later can probably reuse the helper, but that needs a look. A test should check that "click" and "point" still default to 1, still honour an explicit N, and that "click" with two numbers still goes to `Touch`.